Table cells read their numbers using the device's locale. On a German-style locale, a value like "2.5" is read wrongly or not as a number at all. Printing a table that has an empty cell also fails. Tables should read the same on every device, and printing should handle missing cells.

Right now the TableCellEntry constructor calls double.TryParse(value, out _numericValue), and that uses the current culture. Under de-DE the comma is the decimal separator, so "2.5" is not read as 2.5 and doubleValue and int32Value come out wrong. The table data uses dot decimals no matter the platform, so I pin the parse to CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. I do not try to guess the separator per value, because the data format is fixed. Separately, TableData's PrintTable reads this[c, r].stringValue, which throws when a cell in the array is null. Switching to ?.stringValue lets PrintUtils print the missing cell, which probably shows up as "null".

The test changes CurrentCulture to de-DE inside a try/finally so the culture is always restored. It checks that "2.5" gives 2.5 as a double and 2 as an int. It then builds a 2×1 cell grid with only the first cell filled and expects PrintTable to give "id, null".